The PDF generation code is built on the classic MigraDoc and PDFsharp libraries. Those packages hold the project to the older framework and keep it from moving to modern .NET. The styles manager, the header/footer builder, the schedule printer and the font checker all need to run on the .NET Core-compatible ports of both libraries instead. Styles, fonts, colours, alignment, tab stops and the TOC dotted leader should come out the same as before wherever the port allows it, so that generated documents don't visibly change.

Today StylesManager works against the classic libraries throughout. It keeps a PdfSharp.Drawing.XPrivateFontCollection for private fonts. ApplyMigraStyles walks every Style element in m_XElemStyles and copies the font name, size, bold, underline, italic, colour, page-break-before, spacing and alignment onto MigraDoc.DocumentObjectModel styles. GetAllFonts builds a MigraDoc Font for each style, and FontChecker uses that list to test-render fonts. The goal is to run all of this on MigraDocCore and PdfSharpCore, which the rest of the project is also being moved to.

This file qualifies every MigraDoc type by its full name instead of using Imports. That makes the move a namespace rewrite: each MigraDoc.DocumentObjectModel reference becomes MigraDocCore.DocumentObjectModel, covering Document, Style, Font, Unit, Underline, Color, ParagraphAlignment, TabAlignment and TabLeader. I'm keeping the fully qualified style rather than adding an Imports line. That keeps the change mechanical and easy to check, and it avoids clashing with the System.Drawing Color this file already uses for the `colr` variable. The private font collection type has to be written as PdfSharp.Fonts.XPrivateFontCollection. That affects the field, its construction in the constructor, and both GeneratePrivateFonts overloads, the one that returns a new collection and the ByRef one that fills the caller's collection. Their signatures change type, so callers that declare the collection need the same namespace.

The one change that isn't a rename is in the TOC fudge. It currently sets RightIndent, Alignment, LastLineIndent from dblTabLeft, and a dotted right tab at dblTotalTextWidth. I'm dropping the LastLineIndent assignment because this property is probably not available on the ported ParagraphFormat. The right indent and the dotted right tab still land where the comment describes, for example 21 − (2 + 2 + 1.25) = 15.75 cm on a 21 cm page with 2 cm margins. What may change is the indent of the final line of a wrapped TOC entry. I need to compare that visually. dblTabLeft may end up unused, so its declaration still needs a look.

Colour conversion still passes colr.A, R, G and B through Byte.Parse into the Color constructor, now the MigraDocCore one. I'm not changing that logic; I'm only confirming that the ported constructor keeps the same argument order. Alignment keeps its Case Else fallback to Left, and Keyword-Value keeps its 3.5 cm tab stop. Style lookup by migraName is unaffected.

Other files have to move together, or the project won't compile. TypographicManager's AddHeaderFooters and AddHeaders take MigraDocCore sections and build MigraDocCore tables and columns. clsPrintSchedule imports MigraDocCore.DocumentObjectModel and uses its Color and Colors. FontChecker imports MigraDocCore and PdfSharpCore.Pdf and receives MigraDocCore fonts from GetAllFonts. Any remaining caller of GeneratePrivateFonts, plus the package references in the project file, still need checking so that nothing mixes old and new types.

For tests, I want a document built through ApplyMigraStyles to render without throwing. The Keyword-Value and TOC styles should get their tab stops, with the TOC tab right-aligned, dot-leadered and at the computed width. GetAllFonts should still return one font per Style element in document order, hidden ones and duplicates included. FontChecker's checkFonts should report the same failures for a known bad font name as it did before. A visual check of a multi-line TOC entry would show whether losing LastLineIndent matters.